The clipboard import and DataGrid code in the LaserTool window has collected small bits of clutter. These include throwaway temporaries that only pass a value along, a variable that is assigned null and then overwritten straight away, a row index that is computed and never read, and a stray double semicolon. None of it changes behaviour, but it makes the parsing and duplication logic harder to read. I want it tidied up with behaviour left exactly as it is.

In the table-building method, the header row goes through SplitClipboardRow with an out bool held in a local, and that local is copied into the tabsReplaced out parameter on the next line. Passing tabsReplaced directly as the out argument gives the same result, since nothing reads the local in between. The paste handler declares clipboardText as null and then assigns the GetText result on the next line, so the two can merge. The existing comment says a null clipboard result is caught by the try when Length is read. That still holds because the declaration stays outside the try, so I keep the comment. Inside the duplicate loop, dtRowPosition is computed with DtTbl.Rows.IndexOf(dtRow) and never used. Removing it also drops a row lookup that runs on every iteration. The xCopy assignment ends in ";;", which I reduce to one. In DataGridExcel_AutoGeneratingColumn, the header temporary can be folded inline.

I am deliberately not changing the logic. That covers the catch-all around the xCopy replacement, the order of ImportRow before the rename that gives the "copy N" numbering, and the underscore doubling that keeps WPF from treating "_" as an access key. Nothing else should need touching for these edits. A test should confirm that pasting the same clipboard content gives identical headers, tabsReplaced value, duplicated rows and xCopy labels as before.